When a style section names a colour the converter doesn't know, such as COLOR=Reddish, parsing throws and the rest of the section is lost. An unknown colour should fall back to the default while keys like BOLD are still read. Separately, colour names come out as bare ARGB hex ("ff336699"), which isn't a usable CSS colour. They should be "#336699ff".

GetColor and ParseColor both pass the text straight to ColorConverter.ConvertFromString. Both already fall back when the result isn't a colour, but if the converter throws on an unknown name like "Reddish", the exception escapes and ParseStyles never reaches the later keys. I'll wrap the conversion in a try/catch and return defaultColor. I'm catching Exception broadly rather than one type, because I'd rather not depend on which exception the converter uses for bad text. I'll do the same in ParseColor in the other file. The test should set COLOR=Reddish, BGCOLOR=Bluish and BOLD=1, then check that Color is Colors.Black, BgColor is Colors.Transparent and IsBold is true.

GetColorName currently returns ColorEx.FromArgb(...).Name. FromArgb never yields a named colour, so Name is the ARGB hex with alpha first. I'll format the colour myself as "#" plus R, G, B and A, each as two lowercase hex digits, so 0xFF336699 gives "#336699ff". That format deserves its own test too.